When an editing context is created with undo turned off (a maximum undo depth below one), any edit added through it is silently dropped. The change is never applied and never saved. Pages edited this way lose their changes without any warning. Turning off undo should only stop the edit from being recorded. The edit should still be made and persisted, and the redo stack should stay as it is.

In the editing context's AddOperation, the undo-disabled check sits before the executeAndPersist branch. When _maxUndoDepth is below one, the method returns early. ExecuteAndInvert and Persist never run, so the caller's edit is discarded. The comment there even says the operation is "neither executed, persisted nor recorded". That is the bug. Disabling undo was meant to stop history from being kept, not to make edits vanish.

The smallest fix is to move the check so it runs after the execute-and-persist step. The operation is applied and saved when executeAndPersist is true. Then, if undo is disabled, the method returns before anything is pushed onto the undo list or the redo stack is touched. I'd rather not add a separate code path or a special no-op context, because the existing branch already handles execution. Only the order of the two checks is wrong. The TryCombine path comes before this block, and I'm leaving it alone. With an empty history, lastOperation is probably null, so disabled contexts should always reach the new ordering. When executeAndPersist is false, the change is treated as already applied, so returning early is still correct.

The test needs to show that the edit really lands on disk and that nothing is recorded. I'll use an EditingContext(0) and add a label-change operation on a button with executeAndPersist set to true. Then I'll reopen the page set from its file path and check that the loaded button's label is "goodbye". Finally, I'll assert that CanUndo is false.